The sale code reaches the Alterra service for Pulsa, PDAM and Telkom detail lookups at a fixed address written into the program. That address cannot change without a rebuild. It also cannot match a test stub or another deployment. A new partner screen and a registration screen need to reach the same service. The Alterra address should be configurable per installation, like the Elb addresses already are. Every Alterra call, including the existing detail lookups, should use that one configured address.

Today the sale worker builds its three Alterra detail requests for mobileDetail, pdamDetail and telkomDetail from a literal base address. It appends transaction_id from var.transaction_id and mac_address from var.macAddress. The Mcash addresses are different. reqElbUrl and commElbUrl are shared fields on var, loaded and trimmed from the first settings row at startup. So Alterra is the odd one out. The new Choose form has to look up the same detail endpoints, and AddUserAlterra has to call register. If the sale code keeps its hard-coded host, the two paths can disagree, and tests against a stub can't intercept the sale-side calls.

I'm adding a shared alterraUrl next to the Elb fields and loading it from an alterra column in the same settings row. Each detail call then becomes alterraUrl followed by the endpoint name and query. Because the endpoint name is appended directly, the stored value has to end with the path prefix and trailing slash. I'll have to make sure the settings table really has that column and that existing rows hold the full prefix. Otherwise the startup load or the concatenated URLs will break. I'm keeping the query-building as is, so the request shape stays exactly the same apart from the base.

Tests should pin down that a Pulsa sale started through the partner screen reaches the stubbed service. The order id should show up in the sale's trxmsg, and the alterra table should record the trxid. A transaction id that isn't found should be refused, leaving isAltera at 0 and the grid empty.